The shop equipment list script has grown small readability problems that make it harder to maintain. Gold deductions are written with needless nested parentheses. Single-use locals are created only to bump an achievement counter. The clothes-slot variable has the meaningless name `type1`. The Supplies positioning code fetches the player's realtime data again even though the method already has it at hand. I want this cleaned up so the code reads clearly and matches the tidying going on across the UI scripts. Gold costs, achievement counts, clothes slot assignment and supply ordering must behave exactly as they do now.

Right now, buying a blood potion with gold calls `GameDataSave.AddGold(-(100))` and `GameDataSave.AddGold(-(200))`. The inner parentheses do nothing, and they make a reader stop and wonder whether some expression used to sit there. After opening a chest, the code stores `AchievementLoader.GetAchievementRealtimeData()` in `ach1` only to increment `open_chest_num` on the next line. When the clothes list is built, each row's slot is chosen by `i % 3` into Head, Body or Pants and kept in a local called `type1`. In the Supplies branch that picks the first visible position, a fresh `MyPlayerRealtimeData playerData` is fetched from `MyPlayerLoader` to check `isUsingGun` and `gun_kind_ID`.

None of this is a functional bug. The problem is noise. Every line must be read carefully to be sure it is doing nothing odd, and `type1` tells you nothing about what it holds. Other UI scripts are getting the same treatment: meaningless names renamed, redundant `base.` qualifiers and explicit delegate wrappers dropped. So this file should follow the same pattern.

Each edit is chosen so the compiled behaviour stays the same. `-100` is the same literal as `-(100)`. Calling `open_chest_num++` directly on the returned object only works if `GetAchievementRealtimeData()` returns a reference type, so that the increment lands on the shared instance rather than a copy. `ach1` is declared as `AchievementRealtimeData` and used the same way, so the semantics should not change, but it is worth confirming that type is a class. Renaming `type1` to `clothesType` is purely local. I could replace the if/else chain with a lookup array indexed by `i % 3`. That would change the shape of the code for little gain, so the rename alone is enough.

The Supplies edit is the only one that needs real care. The method already has a `player` in scope. Reusing it removes a redundant fetch and a second name for what is probably the same data. I need to check that `player` is the same `MyPlayerRealtimeData` instance that `MyPlayerLoader.GetMyPlayerRealtimeData()` returns. I also need to check it is not reassigned or stale by the time this switch runs. If it were a different object, the chosen bullet could differ. The `firstPos` logic, which matches `SupplyType.Bullet` against `gun.bullet_ID`, stays as it is.

For verification, the project should compile and nothing should change at runtime. The boot-menu test opens the Shop with `ShopWindow.Clothes` and expects it to show and hide without engine errors. That probably covers building the clothes list. A useful extra check would open the Supplies tab while the player is using a gun and assert that the first visible item is that gun's bullet. Another check would confirm that buying a chest raises `open_chest_num` by exactly one. It would also be good to confirm that the small and big blood purchases still deduct 100 and 200 gold.